When automatic redirects are off and the server answers 302 Found, the request reports an ordinary finished response, so callers never learn where the server wants them to go. Raise the OnRedirect event instead, passing the absolute target URL, and do not report the response as finished.

Today the success check treats every status from 200 up to but not including 400 as finished, and 302 falls inside that range. So the first branch fires OnResponseFinishedEvent and the `else if` for HttpStatusCode.Found can never be reached. Even if it were reached, that branch fires the same finished event. To fix this, I exclude Found from the success condition so control reaches the 302 branch. In that branch I fire OnRedirectEvent with m_ResponseURL, m_dicHeaders and the Location header. The Location value can be relative, like "/target", so I resolve it to an absolute URL with GetAbsoluteUrl, which I still need to check against the response URL.

A test should cover both modes. With AllowAutoRedirect on, ResponseURL should end at the target and ResponseText should be the target's body. With it off, StatusCode should be 302 and OnRedirect should receive the original URL plus the absolute target URL. OnResponseFinished must not fire, and ResponseText should still hold the 302 body.